On the role selection screen, the duration label for the three roles sometimes shows a long trailing decimal instead of a clean value. For example, role 1 at level 29 should read "8.6S" but comes out as something like "8.600000000000001S". The label should show the value the level formula is meant to give, so the display looks tidy and matches what players expect. Whole-number durations should keep showing without a decimal part.

In UI_SelRole, each of the three role branches works out the duration as a double, for example 3 + (level - 1) * 0.2, or 5 + (level - 1) * 0.3 for role 3. It passes the value to SaveDataManager.SetRoleIDDuration as a float and writes value.ToString() + "S" into the ValueLabel. Multiplying by 0.2 or 0.3 in binary floating point leaves tiny errors. On a runtime where the default double ToString gives the shortest round-trippable form, those errors show up as extra digits in the label. The arithmetic is fine. Only the display is wrong, so I will change the formatting and leave the computed and saved value alone.

I will format with "G15" in all three branches. Fifteen significant digits drops the last-bit noise and still prints exact results as they are, so the level-1 values stay "3S", "4S" and "5S" with no trailing ".0". A fixed format such as "F1" would also hide the noise, but it would add ".0" to whole numbers. Rounding the value before saving is a different change, and the display does not need it. The AddLabel strings are literals and need nothing. The test should set role 1 to level 29, open the role menu, and check that the duration reads "8.6S" with the "+0.2S" next to it.